Right now the cursor manager registers every value of CursorMode, including None, as a mode that can be applied, and it builds a hotspot and texture for it. None is not a real cursor. It should not get cursor data or take part in choosing the active cursor.

Right now the constructor takes all CursorMode values, reverses them, and builds _appliedModes with every one set to false. It then builds _cursorData from those keys by calling GetHotspot and GetTexture for each mode. Because None is in that list, it gets a CursorData entry too. That probably means a texture lookup for a cursor that does not exist, and a None slot in the priority order that OnValueChanged's First() walks through. The new files use the same idea for their own enums: they leave out ItemType.None and MapEvent.Empty when they draw from Enum.GetValues. I'll filter CursorMode.None out before Reverse(), so the relative order of the other modes stays the same.

I could special-case None inside GetTexture, but then it would still be in the dictionaries. Next I need to check callers. Anything that applies or looks up CursorMode.None would now fail on a missing key, so any such caller needs a guard or a different path.

A test should check three things. The dictionaries have no None key. Every other mode has cursor data. Priority is still reverse enum order, with Normal always present.